In the loop that builds the editor list with group header rows, the variable holding the last group code that got a header is named as if it were a descending counter. It really holds the most recent CodRaggruppato value that received a header. That misleads anyone reading the header-insertion logic, which matters because header correctness depends on the ordering of groups. Please give it a name that states what it holds. Behaviour must not change.

Right now the loop over dtGettedVirtual keeps a double, iDesCrescenteGruppo, that starts at -1. A new group row is created only when the current row's CodRaggruppato, converted to double, differs from that variable. After the header is added to _DtElencoEditori_ConAdozioniConGruppo, the variable is set to the current CodRaggruppato. So the value is just "the code of the last group header written." The name suggests a descending index or counter, which it never is. The comment above the check already explains that 12,12,12 gives one header while 12,15,12 gives three. The variable name works against that explanation.

I'll rename it to codUltimoGruppo, meaning last group code, which matches the Italian naming around it. The change covers the declaration, the comparison and the assignment. It stays a local, so nothing outside the method is affected. I'm leaving the type, the -1 starting sentinel and the comparison exactly as they are. Changing the sentinel or switching to a set of seen codes would change behaviour for non-contiguous groups, and that is not what is being asked. The comment makes clear the ordering query is expected to keep groups together.

There is nothing else to touch. A test, if one is written, should check that header rows still appear only on code transitions. For 12,12,12 that means one ISGRUPPO row, and for 12,15,12 it means three. Those results should match the current behaviour.